The symbol picker form in the object tools uses a generic local called `num` in three places. In two places it is the selected list item's position in the texture cache folder. In the third it is the running image index used while the list is filled. The name hides what the value means. Rename these locals so a reader can follow how list items map to cached files and images. Behaviour must not change.

Right now the texture path getter and the symbol stream getter each take `_lvSymbol.SelectedItems[0].Index` into a local named `num`. They use it to index the result of `Directory.GetFiles(_strTextureCachePath)`. The loading code also keeps a counter named `num`, which serves as both the item key and the image index for `_lvSymbol.Items.Add`. Work in nearby files is swapping bare numbers and vague names for meaningful ones. These three `num` locals are the leftovers in this form. I'll rename the selection ones to `iIndex` and the loader counter to `iImageIndex`, following the `i` prefix used elsewhere, such as `iObjectIndex`.

This is a rename only. Each local is scoped to its own block, so there are no collisions, and nothing else reads them. I am deliberately not touching the fragile mapping the comments describe. An item index only matches a file when every cached file loaded as an image and the folder has not changed since the form loaded. Fixing that is a behaviour change and belongs in a separate task. There is nothing new to test. The existing behaviour should stay the same: choosing the nth symbol returns the nth file from the cache listing, and item n shows image n. A compile plus a quick manual pick in the form is enough to confirm it.